Asking the time-stamp readers for a window that starts partway through a chunk returns stamps from before the window. With stamps 100, 600 and 1100 and a window of 500 to 1200, for example, 100 comes back too. Both the plain stamp list and the span reader should return only stamps from `from` up to but not including `to`. Separately, the per-frame sensor data for a range inside a recording should be keyed by each frame's own timestamp, so callers can place every value correctly in time.

In the two do/while loops that collect stamps, one over `ev` and one over `dataMaxAmp`, each chunk's `TimeStamps` are appended whole. Only the final chunk, where `To >= to`, is trimmed with `e < to`. Nothing trims the low end, so the first chunk that overlaps `from` brings in its earlier stamps. I could clip only the first chunk, but the simplest correct fix is to apply `e >= from` to every chunk: `e >= from && e < to` in the final-chunk branch and `e >= from` elsewhere. Checking later chunks costs little, and it also holds if a chunk lies partly before `from` for any other reason. The `From` of the returned span should still report the requested start, 500 in the example.

In `GetFrameChannelData`, a run continues while the next frame sits at `tickTo`, which is currently set to the previous timestamp plus `info.Tick`. That ties run grouping to the tick, which probably does not match how the frames are actually spaced. Setting `tickTo` to the frame's own timestamp means a new run starts whenever consecutive frames have different timestamps, so each distinct frame gets its own key. I will update the summary comment to match. The existing test that expects one block at 0 must change: it should check the concatenated values in key order and that the minimum key is 0. New tests should check that a 1000 to 1400 window over frames every 40 returns keys 40·25 to 40·34 with values 45 to 54, and that the stamp readers return exactly 600 and 1100.